When the vertical angle between the lasers is too large, the warning box's opening sentence does not show the measured angle as the resource text intends. It should, so the operator sees the actual angle right where the problem is named, before both lasers are measured again.

When the angle check fails, the code shows a MessageBox through _invokeHandler. Its text is Resources.MSG_VERTICAL_ANGLE_TO_LARGE joined as-is, then lines for CURRENT_ANGLE and ERROR_LIMIT. The state then returns to NavigateRearLaser. The resource text probably has a {0} slot for the angle. Joining it as-is leaves that slot unfilled, so the box probably shows a raw "{0}". I will pass the resource through string.Format with the angle in brackets, such as "(0.42°)". I use the same "0.00" invariant formatting as the current-angle line so the two agree. The lines that follow stay as they are.

The risk is string.Format itself. If any localized copy of that resource has stray braces, or an index above {0}, showing the box throws a FormatException. A copy with no placeholder just loses the angle. I need to check every translation of MSG_VERTICAL_ANGLE_TO_LARGE. A test should drive a too-large angle and assert three things. The message contains the bracketed angle written with a '.' decimal. It has no leftover braces. The flow still returns to measuring the rear laser.